When a caller of the plan-master list query asks for a custom sort, the sort is applied only within the page already fetched. Each page comes from the default oper_date descending order, and only the rows on that page get reordered. So paging through a list sorted by any other column returns wrong and inconsistent results. The requested sort should apply to the whole result set before the page is taken.

Right now the method passes pageIndex and pageSize straight into Repository.Query, which orders by oper_date descending, pages, and fills total. The orderBy/asc sort then runs on the already-paged query after GetOrderDTO. Sorting by another column therefore only reshuffles the rows inside one oper_date page. That is the bug. Keeping paging in the repository and adding a second ordering there is not an option, because the requested sort key belongs to the DTO, not the entity. So I call Repository.Query with null for both paging arguments. That probably still fills total, though I should confirm it counts the full match set. Then I sort the DTO query and page it with PropertyAccess.Page.

The validation stays as it is. Null pageIndex or pageSize should still return every row, and I need to check that PropertyAccess.Page treats null that way. I also need to check that it does not apply a 0- versus 1-based offset differently from the repository. I'll update the comments to match. A test should page through two or more pages sorted by a non-date column and assert that the order is global. It should also check that total equals the full count and that null paging returns all rows.